Image commands lose their rotation when saved and reloaded. Read parses a rotate attribute, but Write never outputs one, so any rotated image comes back unrotated after a write and read round trip. Rotation should survive that round trip.

Right now Read takes the location, the size and the image data, and only then reads ROTATE. It casts the number straight to Rotation, and a missing attribute gives 0. Write outputs the location, the size and the image data but no rotation, and the comment there says so. The fix is to have Write output ROTATE as the enum's integer value, formatted with CultureInfo.InvariantCulture. Read parses a number and casts it, so writing the enum name would not parse back. I also need to check that System.Globalization is imported.

The attribute must be written before WriteImageData. That call probably writes element content, and after content an XmlWriter can no longer add attributes. For the same reason I am moving the ROTATE read ahead of ReadImageData, since that call probably moves the reader off the element's attributes. That would explain why reading rotate last was fragile. Tests should round-trip every Rotation value, and check that an element with no rotate attribute still reads as 0.